Buttons that carry a main command, such as the items of the new view-mode popup, should show their hover and click overlay images. Today building the image source for those overlays goes wrong, so the feedback never appears, and the control may fail outright.

When m_MainCommand is anything other than MainCommands.nothing, the control builds pack URIs for view_modes_hover.png and view_modes_click.png. It puts Assembly.GetExecutingAssembly().FullName between "pack://application:,,,/" and ";component/Resources/...". FullName is the display name, with version, culture and public key token separated by commas and spaces. The pack URI authority part expects the short assembly name, optionally followed by ";version" or ";key", not a display name. So the Uri or BitmapImage constructor probably throws, or the resource cannot be resolved. The view-mode popup probably gives its items a MainCommand, which makes this path run for more controls than before.

The fix is to use GetName().Name, which is the short name. I could drop the assembly segment and use a relative "/Resources/..." URI instead, but keeping an explicit assembly name means the images still come from this assembly's resources even if the control is hosted elsewhere. The comment needs to say "short name" to match. A test should construct the control with a non-nothing command, for example viewmode_single, check that no exception is raised, and check that both overlay ImageSources load.